The service tests cover listing Windows domain accounts and logging on as an admin that is linked to one, but nothing checks them. I want a test that lists domain users, links a new admin to a domain account, and confirms that logon succeeds only with that account's Windows password. That way the domain-linked path cannot regress unnoticed.

The test class already calls Service(), OK(), Unique(), ADMIN and PASS against the service, and tests like UsersAreStoredChangedListedAndRemovedWithTheirLinksAndRules cover ordinary users. Nothing yet covers GetADUsers or the linked-account branch of CheckAdmin. GetADUsers returns an ArrayList of ADUser in m_objResult. For a linked admin, CheckAdmin should probably authenticate against Windows rather than against the stored password. The domain is external, so the test environment needs a stub: an "mjones" account in domain "OFFICE", full name "Mary Jones", password "Winter2026". That stub belongs in the other files that change with this one, and I still need to check how the fixture wires it in.

The test should pin down several things. The listed account carries the right domain and full name. AddUser with the link flag set to true and the account details succeeds. CheckAdmin succeeds with the Windows password. With the locally stored password "unused", CheckAdmin returns ACCESS_DENIED with the exact message "LogonUser failed with error code : 1326.". That last check proves the stored password is ignored and the Windows error text reaches the caller. Using Unique for the admin name keeps repeated runs from colliding.